The scene-building code leans on a static helper class whose name is a single capital letter, B. Calls like B.Button, B.Text, B.Add and B.Set appear all over the scene setup for the stop light panel, Ultimate X, Super Times Pay, Ultimate Aces and other games. The name says nothing about what the class does, is hard to search for, and is easy to confuse with short lambda parameters. The helper should have a descriptive name that every caller uses. The built scenes and their object names, hierarchy and wiring must not change.

StopLightParts.Build already reads as a recipe. It returns null for a NoStopLightBehaviour. It makes the optional stats object and the StopLightPanel object, adds the interface component, and then fills the light sprites, buttons, labels and mini backs. For the iPhone variant it also sets the phone fields through an anonymous object. Nearly every one of those steps goes through B: B.Obj makes a named GameObject, B.Add<T> adds a component under a parent, B.Button and B.Text make controls, and B.Set copies anonymous-object members onto a component. Std.Toggle and the MiniCardManagerBehaviour reflection loop are a separate path and do not touch B.

Nothing is broken here. The problem is that the name carries no meaning. Someone reading "B.Text" has to know the convention already. A text search for the class turns up every capital B in the project. The other scene files use the helper just as heavily, for example Ultimate X's indicator buttons and bonus logos, the STP DealDrawBox and MultiplyBox, and the Ultimate Aces multiplier manager. They also use lowercase lambda parameters like b nearby, such as b => b.transform, which sits uncomfortably next to B. I want to rename the class to Builder and update every call site.

I considered keeping B and adding a using alias in each file, or adding a forwarding Builder class beside B. Either way two names would live side by side and the cryptic one would never go away. A plain rename is mechanical and keeps every call's arguments exactly as they are. That matters because the string names ("LightOn", "LightResetButton", "MiniBack" + i and so on) are probably what the scenes and tests use to find objects. So I'll change only the receiver name. The overloads stay the same: Button with only a name and parent, Button with a target and method name such as ui and "ResetButtonClicked", and Text with an optional initial string like "0".

There are some edge cases to watch. Uppercase B must not be confused with lowercase lambda parameters, so the rename has to be case-sensitive and limited to the class identifier. I also need to check that no other type called Builder is already visible in these files' namespaces, whether in the project or in the Unity or plugin assemblies. If one is, Builder.Button could resolve to the wrong type or become ambiguous. The class declaration itself, wherever it is defined, has to be renamed too, along with any doc comments that mention B. Then a search for remaining "B." receivers across the other scene files (VP100Scenes, VP3510Scenes, GameMenu and the rest) should come back empty.

The phone branch needs the same care as the rest. Builder.Set still takes the iPhoneStopLightInterfaceBehaviour and an anonymous object whose member names must match the field names exactly: logo, purchaseNow, prompText, background, backgroundSmall, MoreGamesButton and stoplightBehaviour. Only the helper calls inside that object change. The odd spelling prompText has to stay, because it presumably matches the real field.

For tests, the first bar is that everything compiles with no remaining reference to the old name. Beyond that, the existing scene-building tests should pass unchanged. A test should confirm that Build still returns null for NoStopLightBehaviour. It should also confirm that for a normal game the panel has its five light sprites, the reset button targets ResetButtonClicked on the interface, and there are five mini backs named MiniBack0 to MiniBack4. For the phone interface, the logo, purchase button, prompt and backgrounds should be wired, and stoplightBehaviour should point at g.Light.